The async web-service helper and its neighbours are hard to read because of cryptic names. The shared culture accessor on Helper is called just CN. The retry code uses names like args2 and r, and nearby converters and model code use temp, tmp and num. Readers must trace each one to see what it holds. I want these names made descriptive throughout, with the culture accessor given a name that says what it returns. Runtime behaviour must not change: same arguments passed, same retry counts, same results.

InvokeAsyncWithRetry builds an array args.Length + 2 long and copies the caller's args into it. It puts Helper.CN in the second-to-last slot and retries in the last, then calls del.DynamicInvoke. The completion handler casts e.UserState to an int named r. On an error with r above zero it reissues action(Helper.CN, r - 1) and returns. CN returns CultureInfo.CurrentCulture.Name, but nothing in the name says so. That matters here, because the doc comment has to explain that the value is the language argument the proxy expects. Names like args2 and r add to the guessing.

I'll rename CN to CultureName, the array to invokeArgs, and r to retriesLeft, and update the doc comment to match. I considered keeping CN as a thin alias next to the new name, but that leaves two names for one thing. Since this is a static property inside our own code, a plain rename is cleaner. The compiler will flag every caller I miss, so I still need to sweep the rest of the project for Helper.CN uses. The same pass covers similar vague locals in the Java-date and exercise-info converters and the routine and exercise models: temp, tmp, num and a sets array that actually holds circuits. I'll also drop a cast to double that isn't needed and a dead block that only read _wsHistory.Length.

DynamicInvoke binds by position, so the renames can't change what the delegate receives. A test should pin down that a delegate with args {id} is called with (id, current culture name, retries). It should also check that failures reissue at 2, then 1, then 0, and that the callback sees the error only after the attempt at 0 fails.